Printed reports come out with the text in the wrong place when the program runs on Mono. The page number footer, the report title, the subtitle and the table rows are positioned off from where they belong, while the same report prints correctly on .NET. Printing should lay out identically on both runtimes. Text should land at the intended positions on every page, in the same units the page rectangle uses, and line heights should not change with the printer's resolution. Users printing on Mono currently get reports that are hard to read or cut off.

The page-print handler currently draws with whatever unit and transform the `Graphics` object arrives with. It computes heights through `fntText.GetHeight(g)`, `fntTitle.GetHeight(g)` and `fntCell.GetHeight(g)`, and sizes the subtitle with `g.MeasureString`. Coordinates such as `rcPage`, `sngY` and `sngBottom` are in hundredths of an inch, which matches .NET's default printer page unit. On Mono the printer graphics seem to work differently. It appears to reuse one object for all pages, and text only lands right under a point-based setup. So the device-dependent heights and positions no longer agree with the rectangle coordinates, and text drifts.

I want every page to work in 1/100 inch explicitly, whatever the runtime hands me. At the top of each page I set `g.PageUnit = GraphicsUnit.Point`, reset the transform, and scale by 0.72 in both axes. One point is 1/72 inch, so a scale of 0.72 maps 1/100 inch onto points. I reset the transform first because the same object may carry state over from a previous page on Mono, and compounding the scale would be wrong. I could have kept the default unit and converted with the `DpiX`/`DpiY` values, but a reported unit or resolution is exactly what seems unreliable here. Pinning the unit myself behaves the same way on both runtimes.

Once the transform is in place, `GetHeight(g)` would report in the graphics object's units, and those now involve points and a scale. I switch to `GetHeight(100)`, which gives the line spacing at 100 dpi, in the same hundredths-of-an-inch units as the layout. `MeasureString` has no resolution overload, so I measure the subtitle on a throwaway 1×1 bitmap set to 100×100 dpi. That yields pixels that equal hundredths of an inch, and the bitmap and its graphics are disposed afterwards. The wrap width `rcPage.Width` is already in those units, so wrapping matches what gets drawn. The row height for table cells also needs `GetHeight(100)`, since it drives pagination against `sngBottom`. Any other `MeasureString` or `GetHeight(g)` calls further down in the table drawing, such as column widths or cell text, still need checking, probably with the same 100 dpi measuring graphics.

For testing, I want to print or preview a multi-page report, including a long subtitle that wraps, on both .NET and Mono. The footer should sit at the same spot on every page, and on Mono pages after the first should not drift or shrink. Row counts per page should match between runtimes.